The nonlinear peak curves (the Lorentzian-style one here and the Gaussian-style one) reach mathematical constants through a terse alias `M`, as in `M.PiOverTwo` and `M.Sqrt2`. That name says nothing about what it holds. The code should refer to these constants by a descriptive class name, so the formulas read clearly. Values and behaviour must not change.

Today the Lorentzian-style curve evaluates a + (A/(π/2))·c/(4x² + c²). It folds 1/(π/2) into `yy` for the parameter derivatives and uses π/2 again in the peak-height getter and setter. Every one of these uses goes through `M.PiOverTwo`. The Gaussian-style curve does the same with `M.Sqrt2` and `M.SqrtPi`. The problem is only readability. `M` is an opaque name, and a reader has to look it up to know that these are constants. I am moving the references to a class named `MathConstants`, which keeps member names like `PiOverTwo`, `Sqrt2` and `SqrtPi` unchanged.

I am not inlining literals like `Math.PI/2`. Named constants keep the normalization comments tied to the code. Every expression keeps its exact arithmetic form, so the results should be bitwise identical. Other files that still refer to `M` need the same switch, and they probably do. I still need to check that `MathConstants` defines every member used and that `M` is gone or aliased. A test should pin peak height to 1 for A = π and c = 2, and check that the height setter round-trips through Area.